Turning the CDR, voicemail or recording watcher on or off through the API does not persist properly. The endpoint starts or stops the watcher, but the enable flag does not land under the watcher's own section in appsettings.json. After a restart the watcher probably comes back in its old state. The toggle should be written to the same section and key the configuration uses. The tool-version lookup against the product server should also be covered by tests.

Each of EnableCdrWatcher, EnableVoicemailWatcher and EnableRecordingWatcher calls `_helpers.UpdateAppSettings` before it starts or stops the watcher. The first two arguments are wrong. For the CDR watcher it passes "CdrWatcherEnable" as the section and "Enable" as the key. So the value goes into a section named after the flag, not into the CdrWatcherEnable key inside the CdrWatcher section, which is probably what the startup configuration reads. The runtime start and stop works, so the bug only shows after a restart.

The fix is to pass the watcher name as the section and the flag name as the key, for example "CdrWatcher" and "CdrWatcherEnable", and do the same for the voicemail and recording endpoints. I'm keeping the helper's signature as it is and correcting the call sites. The helper itself, and any other callers of it, still need a look to confirm that the argument order is section then key.

The test should switch the CDR watcher off through "/api/CdrWatcher/false". It then checks three things: the endpoint returns false, the status endpoint reports "enabled" as false, and appsettings.json next to the entry assembly holds the string "False" under CdrWatcher.CdrWatcherEnable. The value is `enable.ToString()`, so the stored text is "True" or "False". The test changes a shared file, so it must switch the watcher back on in a finally block and then check that "True" was written.

I'm also adding a test for "/api/Tool/Version/7". A local HttpListener answers with a version that echoes the `pc` query value. That pins down that the product server address comes from the test settings and that the product code is passed through to it.